OwnedFootballerData no longer matches the shared names the rest of the game code is moving to, so it stops building alongside the other files. Positions elsewhere use the common player category, the NPC footballer type has a different spelling, the skill lookup by id and level has a new accessor, and the user-uniform texture helper takes an extra argument. Please bring this class in line with those names while keeping behaviour the same: keeper, field and no-position handling, NPC resolution, ability totals and skill values should all work as they do today.

Today this class compares commonData.position_id against FootballerPositionCategory.GoalKeeper and FootballerPositionCategory.None. It checks footballer_type against OwnedFootballerType.Npc, calls TeamManager.FastCreateUserUniformTexture with just the keeper uniform items, and fetches skill data with SkillDataManager.Get(skill_id, level). The neighbouring code, such as the Scout avatar setup, is standardising on Player.category.GK and Player.category.NONE, and TeamManager is dropping its old namespace imports and renaming result and opponent fields. So these references here need to follow, or this class is the one that stops compiling.

The fix is a rename pass, not a redesign. Every position comparison becomes Player.category.GK or Player.category.NONE. The NPC branch uses OwnedFootballerType.NPC. The skill lookup moves to SkillDataManager.GetFromSkillIdAndLevel with the same arguments. I could add local aliases or a compatibility shim for the old enum, but that keeps two vocabularies alive, and the other files are switching directly, so I'll do the same. For the keeper texture call I pass false as the new second argument. I still need to check what that flag controls and confirm false keeps the texture as it is built today. I also need to check whether the field-uniform branch calls the same helper and needs the argument too.

The branch structure has to stay exactly as it is. GK gets the keeper uniform, the "Goal Keeper" tag and the GoalKeeper component. Any position that is not NONE gets the field uniform and the "Field Player" tag. NONE gets only face data, with no uniform and no textures. The NPC branch still resolves through the Pc manager and leaves pcData null, so the warning about IsCanPresent and IsCanTrade still holds. The skill path still returns 0 when the mother record or the lookup result is null. One thing to verify is that Player.category values line up with the integer position ids stored in commonData, because the Scout code casts them to int for mPositionID.

Tests should cover the following:
- a GK footballer gets the keeper uniform items and the "Goal Keeper" tag, and its ability total uses the keeper stat sum;
- a field footballer gets the "Field Player" tag;
- a footballer whose position is NONE gets neither a uniform nor a tag change;
- an NPC record ends up with commonData set and pcData null;
- the skill value for a missing level returns 0, and the value for a valid id and level matches the value from before the rename.